Right-clicking a project node in the tree and choosing View or Delete does not act on the node under the mouse. It acts on whatever node happens to be selected, or on none, for example after a checkbox was just ticked. The menu should act on the node the user right-clicked.

Today the treeView1 mouse handler finds the node with GetNodeAt at the click point and pops up the context menu for it, but it never selects that node. The View and Delete handlers probably read treeView1.SelectedNode, so they act on a stale selection, or on nothing. Ticking a checkbox leaves SelectedNode unset. The simplest fix is to set SelectedNode to the node under the mouse before showing the menu. That way every menu handler sees the right node without having to carry the hit node separately. While I'm in the probe-loading code, I'll move the sub-probe name and unit lists inside the per-logger loop. Right now they are shared across loggers, so the entries pile up from one logger to the next.

For tests, the test window helper needs a RightClick helper. It drives treeView1_MouseDown and treeView1_MouseUp with a right-button MouseEventArgs placed inside the node's bounds, then closes contexMenuStrip so the menu does not stay open during the test. The test first clears SelectedNode, right-clicks an unchecked node and chooses View, which should produce the mismatch message. It then right-clicks the checked store node and chooses View, and the chart header should name that store. The query test should also pin down that each logger's SerialAndSubProbeName and SerialAndSubProbeUnit hold only that logger's own entries.